Pronounceable passwords seem to leave out some letters, such as "z" and "u", and may never start with a vowel. Also, ContainsText does not filter by the text it is given. I want both to behave correctly and to be covered by tests so they do not break again.

The random-number helper that SenhaHelper relies on returns minimo plus the value modulo (maximo - minimo). That makes maximo unreachable, so the last entry of any range is never picked. That is probably why "z" and "u" never show up in GerarSenhaPronunciavel, and probably also why a password never starts with a vowel. I am making the upper bound inclusive. ContainsText ignores its text and builds its predicate from ExpressionBuilder.Igual with a constant 1, so it cannot filter names. I am building a string.Contains call on the selected property instead. The early return for an empty text stays the same.

The tests need to pin down both fixes. For passwords, I generate 200 six-letter passwords joined with spaces. I then assert that at least one starts with a vowel and that "z" and "u" each appear somewhere. The sample is large enough that a correct generator should practically never fail this. For ContainsText, I use an in-memory queryable with "Ana Maria" and "Bia". Searching "Maria" should return only Ana Maria, and an empty text should return both.